The test helper that answers modal dialogs breaks when a file dialog is opened a second time, because it keeps the same form. If an answer throws, the dialog stays open and the test hangs. Each showing should be answered, and a failing answer should be logged and the dialog closed.

Right now AnswerOpenDialog walks Application.OpenForms and skips any modal form that is already in the answered set. A file dialog probably keeps its form between showings. So when the FOD import tests click the select-file button again, the reused form still counts as answered and never gets its next queued answer. The fix is to drop forms that are no longer Visible from answered before each scan. A hidden dialog counts as finished, and showing it again makes it a new dialog to answer. I prefer this to clearing the whole set, because clearing would let a dialog that is still open be answered twice.

The second problem is that the posted handler runs handle(form) with nothing around it. If the answer throws, for example because FileNameBox finds fewer than two ComboBoxes or there is no "Open" button, the modal loop never ends. I wrap the call, add "ANSWER FAILED" plus the message to Messages, and set DialogResult to Cancel so the dialog closes and the test fails instead of hanging. The tests should cover opening the same dialog twice and an answer that throws.